The mobile/WeChat approval list services are misbehaving. On SQL Server, the "done" lists and counts ignore the chosen start date, so the results are wrong. Calls that do not filter by document type can fail when no document type is passed. The "my submitted documents" query fails to run. On Oracle, every page after the first comes back empty. This code also has to build against the entity classes now in the `PanSchema.DomainObject` namespace. The outcome wanted is correct lists, counts and paging on both databases, with and without a document-type filter.

Several methods here start with the same "处理单据类型" block. It calls `DocType.ToLower()` to strip a leading "where doctype in" and the quotes around it, and it does this even when `IsQueryByDocType` is false. In that case the caller has no reason to send a document type, so `DocType` can be null and the method throws before it builds any SQL. `IsQueryByDocType` already decides whether the `DocType in(...)` clause is appended, so I'll make it guard the cleanup too. The cleanup then runs only when its result is used. I would rather not default `DocType` to an empty string here, because that would hide the difference between "no filter" and "filter on nothing".

The SQL Server done-list queries compare `SubString(convert(VARCHAR, ApprovedTime, 121), 1, 10)` with `SubString(convert(VARCHAR, {1}, 121), 1, 10)`, where `{1}` is `FromTime`. The value goes into the text unquoted. SQL Server therefore reads a date like 2020-01-01 as integer subtraction, and the "date" it compares against is a short number, not a yyyy-mm-dd string. The filter is effectively wrong. The fix is to quote the placeholder as `'{1}'`, so both sides are ten-character date strings and compare correctly. The Oracle branch of the creator count in the other service already compares against `'" + FromTime + "'`, so quoting matches what the rest of the code expects. I'll apply this to every SQL Server date comparison in the list, count and paged queries. The WeChatWork service class has copies of the same queries, and they need the same change.

The created-by-me query ends with `order by AD_CheckDoc.DocCreateTime desc`. That SQL is probably wrapped afterwards, either by the count or by the ROW_NUMBER paging helper. SQL Server rejects ORDER BY inside a derived table unless there is a TOP. I'll drop the trailing ORDER BY and leave the ordering to the outer paging query. I still need to check that the wrapper actually imposes an order, or the list order may change.

The Oracle paging branch builds `"number" <= {0}` with `pageSize` and `"number" > {2}` with `(pageIndex - 1) * pageSize`. For page 1 that works. For page 2 with a size of 10, it asks for rows above 10 and at or below 10, which is always empty. The upper bound has to be `pageIndex * pageSize`. The SQL Server branch of the same helper should be checked for the same mistake.

The entity types such as `AD_CHECKDOC` now live in `PanSchema.DomainObject`, so the using directive changes to that namespace. The `VelnoNor.WebApplication.Services` import goes away with the move. Existing code refers to the expression helpers as `VelnoNorSimpleExpression`, so a using alias to `PanSchemaSimpleExpression` keeps those references compiling without touching every call site. The other service file gets the same alias and namespace. I still need to confirm there are no remaining references to the old namespace elsewhere.

Tests should cover the following. A done-list call with `IsQueryByDocType` false and a null `DocType` must not throw. With a filter such as "where doctype in ('A')", the query must filter on A. On SQL Server, a `FromTime` of a given day must include approvals from that day onward and exclude earlier ones, and the count must match the list length. On Oracle, page 2 with size 10 must return rows 11 to 20, and the last partial page must return only its remaining rows. The created-by-me list must execute and return rows in a stable order across pages.